The options screen code casts PlayerPrefs.GetFloat results to float, but that method already returns a float, so the casts do nothing and clutter the code. The slider values should be read without the needless conversions, and they should still restore exactly as they do now.

The options code restores two slider positions: sliderValue comes from the "SliderValue" key and currentPlayerValue from "CurrentPlayerValue". Each value passes through an explicit (float) cast before it goes to the UISlider components on AnimationTime/Slider and CurrentPlayerTime/Slider. GetFloat already returns float, so the cast is an identity conversion. It only adds noise, and a reader may wonder whether the stored type is something else. I am removing the casts and leaving the calls and assignments untouched, so nothing happens differently at runtime.

This fits a wider cleanup of redundant casts. In SaveGam.Start, the (int) cast on SleepTimeout.NeverSleep is being dropped too, because Screen.sleepTimeout takes that constant directly. No test needs to change. What matters is that after a save and reload, both sliders still show the stored float values, and a missing key still reads as GetFloat's default of 0.